Form1 does not compile because some members, such as TextBox1 and whichfrm, are declared in more than one part of the partial class. Each member should be declared once, with the form's behaviour unchanged, so the project builds again.

Form1 is split across partial class files. This part declares TextBox1 as a WithEvents RichTextBox and whichfrm as a public String. Another part also declares whichfrm as a public String, with a doc comment. That part also has a doc comment about a RichTextBox that every key appends to, which is probably the declaration of TextBox1. VB rejects the same member declared twice across partial parts, so the form does not build. Other partial classes have the same problem: Setting, MDIMain, and Form1's GlassButton fields.

I keep the documented declarations and drop the bare ones here, since the other part carries the explanation. I still need to confirm that TextBox1 really is declared there as a WithEvents RichTextBox. If it is not, the Handles clauses and the font changes that depend on its type would break. With one WithEvents declaration left, the handlers should still bind. A clean build is the main check. After that, pressing keys should still append to TextBox1, and whichfrm should still be reachable from outside the form.